The enemy counter HUD has two problems. An enemy whose root carries the Enemy tag, with its health on a child, stays counted after it is killed and the root is deactivated, so "殲滅完了" never appears. Also, when a stage is loaded additively beside another scene, the counter's generated canvas ends up in the other scene instead of the stage, and is not unloaded with it. Both need fixing.

The counter decides an enemy is dead through IsDead. It looks for IIsDead on the object, then with GetComponentInChildren, then with GetComponentInParent. Those lookups skip inactive objects by default. When a game deactivates an enemy's root on death, the health child is inactive too, so no IIsDead is found. The enemy then counts as alive and the total never reaches zero. Passing includeInactive true on both searches fixes this without special-casing deactivated roots. The enemy is still judged by its own dead flag rather than treated as dead just for being hidden.

The canvas problem comes from creating the "Enemy Counter Canvas" with new GameObject. That places it in the active scene, which under additive loading is probably not the counter's scene. Calling SceneManager.MoveGameObjectToScene into gameObject.scene right after creation keeps the canvas with the counter. I'm extending the existing counting test with a tagged root and a JUHealth child. It checks that the count rises to 3, and that killing the child and deactivating the root still ends at "殲滅完了". A new test loads Stage01 additively and asserts that both the counter and the root of the "Enemy Counter Text" are in Stage01's scene.